After a dock change succeeds, such as putting collected fish into a tank, the page sends its reply before the updated scene. The tank then applies the new scene, sees that its residents have changed and clears the message it just showed, so the user never sees the result of their action. The scene update should arrive first and the reply after it, both for tank changes and for the full-note path, and the page tests should expect that order.

Today a successful "tank" dock change posts "dockReply" with ok true and then "dockSync" carrying the new ids and theme. The tank's SetScene probably resets its message whenever the resident list differs, so a reply shown before the sync is wiped out at once. The fix belongs in the page's dock-change handling, which probably lives in the page script rather than in C#. On success it should push the scene first and then answer the key. I would rather fix the order than make SetScene keep its message. Clearing the message when residents change is sensible behaviour in other cases, and sending the scene first is the order that matches what the user sees. Failed changes, such as a stale tank or role, or fish that are not owned, post only a reply and no sync, so the first two expectations stay as they are.

The tests need to pin the new order. In the tank test, posted[2] should start with dockSync with the owned ids and theme 2, and posted[3] should be the exact ok reply for k3. I also keep the check that the residents are saved to disk. The "full" op now posts a dockSync as well, so that test should expect "dockFullNote", then something starting with "dockSync:", then the reply for "f". It should still end with "flushed:ok". I only check the prefix of that sync because its payload is not what this test is about.